The album test that checks how achievements from save slots merge into the out-game record builds its own manager object, fills achievement lists by index, and writes raw slot data under a private storage key that it reads through reflection. It fails whenever that key or the slot layout changes, and it never uses the game's real saving path. I want the test to reach the same situation the way the game does: clear achievements, save them to slots, and keep an out-game record that has no list yet.

At present the test creates a "Managers" GameObject with AchievementManager and DataManager and calls Init on each. It copies three temporary achievement lists and sets clear flags by position: index 4 for A_5, 8 for A_9, 0 for A_1. The third list gets one extra entry. It wraps them in InGameSaveData with an empty slot 1, then reads the private static dataKey through reflection and writes the slots with SaveUtility.SavePrefs. So the test relies on the private key's name and on the slot format. It also bypasses DataManager.Save, which is the path a real game uses.

I plan to start from StartNewGame and use the AchievementManager.Instance and DataManager.Instance singletons. For each of slots 0, 2 and 3, I clear one achievement by name with AddClear and save with data.Save(slot, string.Empty). For slot 3 I append a duplicate of the second entry first, so that its list is one entry too long. After each save I call SetList(null), so the next slot probably starts from a fresh list and does not carry the earlier clear. Slot 1 is never saved, which replaces the old explicit empty entry. To make the next read merge the slots, I load the out-game record, set its AchievementList to null and save it again. That is the state of a record kept from before it held a list.

The rest of the test stays as it is: AddClear("A_3"), then PlayerPrefs.Reload, then the assertions. They should still show that A_5 and A_9 merge, that A_1 from the oversized slot does not, and that A_3 is added and saved. I no longer need the System.Reflection import.